In the contact admin page's save handler, the local that holds the selected active status from cboActive is named `relationship`. It has nothing to do with relationships, so anyone reading the insert and update SQL has to trace it back to see that it fills the isactive column. The command checks also call ToString() on e.CommandName, which is already a string. I want this handler to read clearly, consistent with the tidying being done on the other admin pages, and with no change in behaviour.

Today the Save branch reads cboActive.SelectedValue, trims it and stores it in a local called `relationship`. It then checks it with IsFlagValue and shows "Select a valid Status!" when the check fails. The same value is appended to fldVals for the insert and written as "isactive=" in the update query. The name misleads, because the value is purely the active flag. The other admin pages are getting the same kind of cleanup, such as sonline becoming sIsAdmin and _store becoming _insert_values, so this handler should match.

I'll rename the local to `isActiveValue` and update all three uses: the IsFlagValue guard, the fldVals concatenation, and the isactive assignment in tmpQry. A plain rename is enough. Inlining cboActive.SelectedValue.Trim() at each use would repeat the read and hide the fact that the validated value is the one written out. The "Save" and "Search" comparisons drop the redundant ToString(), since CommandName is already a string. Comparing with == gives the same result, and as far as I can tell a null CommandName would now compare false rather than throw.

Nothing else changes. The SQL text, the validation message, the order of appended fields and the NEW/SAVE branching all stay the same, so the queries produced should be identical. I still need to check that no other use of `relationship` remains later in the method, or the build will tell me. A test only needs to confirm that a save with a valid status writes the same isactive value as before, and that an invalid status still stops with the same message.